User-defined holidays that are loaded for a particular year misbehave in three ways. A holiday taken from the cache keeps the date from whichever year it was first loaded for, not the year asked for. Any failure while resolving the holiday a "based on" entry depends on silently cuts that reference in the database, even when the base still exists. And a holiday loaded this way is flagged as new. Loading should return the correct year's date and flag it as not new. A reference should be cut only when there really is a loop or the base was deleted.

The constructor fills its fields either from the cache or from the database. In the cache path it copies `tag.Datum` as is, but the cached object may have been built for another year. Date computations for a "based on" holiday then start from the wrong year. I rebuild `Datum` from `year` plus the cached month and day whenever the years differ. A 29 February entry asked for in a non-leap year makes `DateTime` throw. That lands in the outer `catch (Exception)`, and I need to look at whether that outcome is acceptable there.

The bigger problem is the `ApplicationException` handler. Right now every exception of that type resets `BasiertFeiertagID` and runs an UPDATE that clears `basiertFeiertagID`, `basiertBeweglFeiertagID` and `bbasiertauf`. So any problem in resolving the base permanently destroys user data. I only want to cut the reference for the two cases the handler was meant for. One is a loop: the base id is already in `htRingverweisErkennung` when I go to resolve it, and I check that just before building the base. The other is a base row that no longer exists in `feiertage`. Everything else, including the case where `BasiertFeiertagID` is 0 and the dependency is a movable holiday, gets rethrown. A test should check three things: a true cycle clears the link, a deleted base clears the link, and other failures leave the row untouched.

Finally, the object is set to `isnew = true` after loading, although it comes from existing data. That probably makes a later save insert a duplicate instead of updating. I set it to false and keep `modified = true` unchanged.